The code that picks the hardware sampling period and the software quantum, `DetermineVitesse`, is hard to follow because its working variables are named `num1`, `num2`, `num3` and `num5`. Its comments then have to describe the arithmetic in terms of those opaque names. I want the method to read plainly, with each value named for what it means, and with comments that match. A nearby helper that stores a reply in a temporary only to return it should also be tidied. Behaviour must not change, because these values drive acquisition timing.

`DetermineVitesse` first computes the fastest rate allowed by `TimeMin`, in hertz, and stores it in `num1`. If the rounded `CLK` does not exceed the rounded limit, it sets `Qt` to 1, sets `Vitesse` to the period in µs and returns true. Otherwise it rounds `CLK / num1` to three decimals into `num2`. It then loops `num3` from 1 while below 100, looking for the first multiplier where `num2 * num3` (held in `num5`) is an exact integer and `Vitesse * num3 > TimeMin`. If that search ends at 100, a second pass accepts a product within 0.1 of its rounded value. `Qt` takes the final counter, which is 100 if both passes fail. None of the names tell a reader which value is the limit, which is the ratio and which is the multiplier.

I plan to rename the variables only: `fLimite` for the rate limit, `rapport` for the ratio, `n` for the multiplier and `produit` for the product. I will update the comment that mentions `CLK/num1` so it matches. I am deliberately not restructuring the search, for example by merging the two passes or swapping float for double. The exact-integer test compares a float product against `Math.Round` in double. Changing the types or the order of operations could shift which `n` is found first, and with it `Qt` and `Vitesse`. Keeping every cast and constant the same keeps the results bit-for-bit identical. Both loops share the counter `n`, so it stays declared outside the loops, because `Qt` reads it afterwards.

The one expression I simplify is the first comparison. It currently casts `CLK` and `num1` to double before rounding and compares the results as doubles. Passing the floats straight to `Math.Round` converts them implicitly to double and uses the same overload with the same default midpoint rounding, so the outcome is unchanged. Separately, the small helper that sends the "Þ" command can return `FuncRecoitdonnee(30)` directly; it keeps the same argument and sends the command first, as before.

A test should pin current outputs before and after the rename. When `CLK` is within the limit, `Qt` should be 1, `Vitesse` should be 1e6/`CLK` and the method should return true. The commented example, `CLK` 100000 Hz with `TimeMin` 25, should give `Qt` 4 and `Vitesse` 40 µs. A ratio that only matches within the 0.1 tolerance should exercise the second pass. A case where neither pass succeeds should leave `Qt` at 100.